The local window sum skips one column of pixels, so inside and outside sums are slightly off. Separately, clearing the output buffer leaves its last element untouched, so stale values from earlier work can show up in the final pixel. Both should cover the full range.

The outer loop over windowStart starts at index - half * width - half and stops before index - half * width + half. That is only 2 * half columns, while the inner loop walks windowSize rows. windowSize is probably 2 * half + 1, so the rightmost column of the square window is never counted in insideSum or outsideSum. I want the column bound to follow windowSize, the same way the row bound does, so the loop runs from the start to start + windowSize. Writing the end as "+ half + 1" would also work, but it ties the code to the odd-size assumption again.

The Array.Clear call passes output.Length - 1 as the count, which is an off-by-one. It should pass output.Length so the whole buffer is cleared. A test should check that a pixel in the right column of the window changes the sums, and that the last output element is zero after clearing.